The UI code no longer compiles against the current dependencies. The dependency-injection container now lives under a new namespace. The shared data-object library has renamed several enum members: property permissions, image download status, device class state and the aggregated availability values that are now named after the colours the UI shows. The services and views must build again against these packages. Behaviour must stay as it is. ACL-derived subject permissions, the aggregated availability shown per user, and picture updates after a finished image download should all work exactly as before.

In this service the constructor reads the user's ACL for the "activity" and "activity-button" Subject properties. If create is allowed, it stores PropertyPermission.Write. If only read is allowed, it stores PropertyPermission.Read. Otherwise the field keeps its default. The image-download handler sets Picture only when the status is ImageDownloadStatus.Success. The availability calculation tests DeviceClassState.InService against the line presence. It then picks AggregatedAvailability.Limited, Busy or Free. None of these member names exist any more in the updated library. The same is true of the Microsoft.Practices.Unity namespace, which now has to be Unity.

The cause is purely the rename in the packages, so the fix is to use the new names one to one. I do not add aliases or a translation layer. For permissions, Write becomes ReadAndWrite and Read becomes ReadOnly. The button service's checks become ReadOnly and ReadAndWrite as well, so using the same pair here keeps the permission vocabulary the same across services. For the download handler, Success becomes Downloaded. For device state, InService becomes Online, and it is used in both the cell-problems and cell-in-use conditions. For availability, the rule stays the same. Cell problems, a connected team line or a do-not-disturb chat state give the middle state. Otherwise cell-in-use or a Teams call gives the busy state, and anything else gives the free state. These map to Yellow, Red and Green, which is what the main-window colour converter now switches on. The converter shows any other value in grey, so the "unknown" start value in the sibling service becomes Grey.

One edge case is the branch where the ACL grants neither create nor read. There the field stays at whatever default the updated PropertyPermission enum has. I still need to check which member that is, so that "no permission" does not read as ReadOnly. The comments here still say "in service", which matches the meaning of Online well enough. Other files need the same namespace change: the bootstrapper also needs CommonServiceLocator and Unity.Lifetime. The button service needs the permission and ReturnTimeType renames. Anything else that uses the old names will probably fail to compile too.

Tests should pin the availability matrix. The device class is Online or not. Presence is Available, DoNotDisturb or something else. The team line is connected or not, and Teams and chat states vary. Each combination should give the expected Green, Yellow or Red. Tests should also cover the ACL branches for both subject properties, and check that Picture is set only when the status is Downloaded.